Several tool windows misbehave against a real or simulated unit. In the Logging window, unticking every variable leaves Record enabled. In the Statistics window, Send writes the time window through the wrong setting, and it passes the pulse mask time and its state in swapped order. In Fast DAQ, the last whole sample of each page read back is never drawn.

Each window should do its job: Record only when something is ticked, and statistics parameters that reach the unit and read back unchanged. Fast DAQ should still refuse a zero sample interval, and every sample read should be plotted. Tests should cover these on 7434665 B00 with Fast DAQ enabled.

Today the Statistics form's Send handler compares each input with the value it last knew. When the time window differs, it calls `device.SetStatisticsSampleRate`, which is a different setting from the time window. For the two requested pulse mask times it calls `SetStatisticsPulseMaskTime(time, state)`, but the parameters are probably the other way round, state then time. So the state would go out as the time and the time as the state. The fix is to call `SetStatisticsTimeWindow` and to pass the state first. I want a test that shows exactly what reaches the unit. Command 118 sub-command 68 with 250 should carry the time window. Sub-command 73 should carry selector 2 then 15 tenths for state 0, and selector 1 then 25 tenths for state 1. After that, Read should put 250, 1.5 and 2.5 back into the inputs.

For that read-back to work, the simulation has to know which read reports each set. It needs to pair 118/73 with 248/73 using the right selectors. It also has to answer unwritten reads in whole 8-byte records, because the device classes parse replies in 2-, 4- and 8-byte steps. That work lives in SimulationComm. This test file only needs a second simulated unit, 7434665 B00, created through `DeviceCreator.CreateDevice` and closed in `Dispose`. Its PIN carries a 1 at position 0x1A so that Fast DAQ exists. A small helper can build that device and show its standard tool form of a given type.

The Fast DAQ problem is an off-by-one in the sample loop. It breaks once `nextItemIndex >= data.Length - variableSize`. That is true at the start of the last whole sample, so that sample is dropped, and the comment above the loop even says so. Changing the test to `>` keeps the original guarantee that a partial trailing sample is never read. With six 4-byte samples, all six must now appear in the "Forward Power" series. I'll script the unit's answers for a finished-capture status and one page of channel 1, then press ReadLastCollectedDataButton. Drawing probably happens off the UI call, so I'll wait with `Until` rather than assert at once. The same test should also pin the existing guard. A zero sample interval must produce "Invalid sample rate. Unable to run FastDAQ", and no command 118 may be sent. I'll attach the CommandExecuted recorder before pressing Run so that an unwanted write would show up.

In the Logging form, the tree view's `AfterCheck` is wired, but the handler named `LoggingEntriesCheckedListBox_MouseUp` is not attached to anything. That handler is probably where the Record button's enabled state is worked out; its name is unclear and suggests a checked list box. Wiring it to the tree view's MouseUp is the smallest change that brings the existing logic back. Rewriting it into AfterCheck would risk re-entrancy, since setting checks programmatically fires AfterCheck again for every node. I'll check that the handler really sets RecordButton.Enabled from the checked nodes before I rely on it.

The test for this sets the path and base name so that nothing else blocks Record. It ticks the first node and raises OnMouseUp through reflection, because there is no public way to simulate the click. Record should then be enabled. After unticking every node and raising MouseUp again, Record should be disabled.

Edge cases to keep in mind are these. The Statistics form only sends values that changed, so the test values must differ from whatever the form read at load. The pulse mask inputs are scaled by 10 and cast to ushort, so 1.5 and 2.5 come out exactly. The new unit is a separate connection, so the recorder must hook `fastDAQUnit.CommandExecuted`, not the original unit's.